Pressing the cancel button on the download dialog closes the form, but the download keeps running in the background. It goes on writing the file and may still try to update a progress bar or run completion logic on a form that is already gone. Cancel should actually stop the download, and nothing should touch the closed form afterwards.

Today vistaButton_Renunt_Click only sets DialogResult to Cancel, which closes the modal dialog. The worker's DoWork loop keeps reading 81920-byte chunks from the stream and writing them to fileStream until the stream ends. Meanwhile it reports progress, and when it finishes RunWorkerCompleted runs, sleeps a second and handles e.Error against controls that may already be disposed. The fix is the BackgroundWorker's own cooperative cancellation. The click handler calls CancelAsync when the worker IsBusy. The read loop checks CancellationPending on each pass, sets e.Cancel and breaks out before writing that chunk. This only works if WorkerSupportsCancellation is enabled on the worker, and I still need to check that in the designer file. Aborting the thread or disposing the stream from the UI would be messier.

Cancellation is asynchronous, so a ProgressChanged or RunWorkerCompleted event can still arrive after the form closes. Both handlers therefore return early when IsDisposed is true. A cancelled run probably leaves a partial file on disk, and I should look at whether the completion path or the caller deals with that. A test should cancel mid-download and confirm the loop stops and no exception comes from the disposed form.